When the equipment-matching check runs, articles that already have a known match state get overwritten. Any article absent from the service response, or reported unused, is reset to false. Articles that were already marked should keep their value, and only the unknown ones should be filled in from the service.

The async action builds externalMats only from articles whose IsCurrentEquipmentMatching has no value, and sends those to the service. The result loop then walks every entry in Articles and assigns the lookup outcome unconditionally. An article that was already true, and was never part of the request, is therefore not found in materialUsageList and becomes false. The comment there even says it overwrites everything, which contradicts the intent of filtering the request in the first place.

The smallest fix is to assign only when the value is null, using a null-coalescing assignment inside the same loop. I could instead loop over just the unknown articles, but that means re-filtering Articles. The ??= form keeps the loop as it is and states the rule directly. Unknown articles missing from the response, or reported with IsUsed false, still become false. The two comments need to be updated to match. A test should start with one article true, one false and one null, with the response covering only the null one. It should check that the first two keep their values and the third takes the service result.